On the event ticket screen, opening an area's banner and closing it again can leave the area list showing the wrong running state. This happens when another area's status changes while the banner is open, for example when a gate area gets cleared. An area that is still open can then show as not running, or the refresh can fail outright. After the banner closes, every listed area should keep showing its own correct running state, whatever changed in the meantime.

ResetMonsterList walks userQuestTicket.UserAreaEventList and uses a separate counter, index, to point into MonsterDropsList. It only advances index for areas that have a master monster and that either validate successfully or fail with ERROR_MESSAGE_AREA_EXPIRED. This works only if those filters exactly match the ones PassParams used when it built MonsterDropsList, and only if the area states have not changed since. Its own comment admits this. The test case breaks it. Area 9501 waits on 9599, so the list holds only 9502. If 9599 is completed while the banner is open, 9501 now validates, advances index, and 9502 then reads past the end of the list.

I could try to keep the two filters in sync. That still fails, though, because ValidateArea's result changes over time. The only sturdy key is the area itself, so I'll look up each drop by AreaId against userArea.MasterArea.Id with FirstOrDefault. I'll remove the counter and add System.Linq. If an area has no entry in the list, because it was hidden when the list was built, it simply changes nothing. Since this refresh doesn't append entries, a newly unlocked area won't show up until the screen is rebuilt. That's probably acceptable for this refresh. The list is small, so a linear search per area is fine.

The test should open the banner on ticket 51 and complete 9599 from outside. After the banner closes, it should confirm that MonsterDropsList still holds just 9502 and that it is running.